In the filter list, clicking the value-picker button on a filter whose field is joined to a code table should open the code/label selection window. Today nothing dependable does that: the user cannot pick one or several codes from the referenced table. The picker should load the joined table's codes, narrowed when needed (generic values share one table and differ by type, or values depend on a parent field). It should pre-select what the filter already holds and write the choice back into the filter. If reading the data fails, the user should see a readable error instead of a crash.

The filter container already has a data-loading helper, GetDataReffSet, which takes a table name, an order column and a filter string and returns a DataSet. Just above it sits a calendar dialog path that is created, shown and disposed. Each ctlSlotFiltre raises OpenPickerButtonClick with a screen position. What is missing is the handler body that turns a field description (dtListeChampRow, with JoinTable and FieldName) into a WinPickerCodeLib session. I am adding a private method that takes the slot, the position, the source row and a table filter string. The dispatcher decides what restricts the table, whether that is a generic type or a parent value, and my method only forwards it to GetDataReffSet.

WinPickerCodeLib reads its first two columns under the names "Code" and "Libelle", but the joined tables use their own column names. So after loading I rename columns 0 and 1. If the DataSet has no table, or fewer than two columns, I return quietly. A picker with missing columns would probably fail in a worse way than an empty click does. Loading can throw, because the server or SQL may fail. I catch that and report it through m_rrepWindow.ReflexErreurUtilisateur with the localized "_#0833" text, using the slot's label as the title. I guard against m_rrepWindow being null, since the control may be hosted without that window.

The picker settings follow naming conventions that other code already seems to use. Fields starting with "cod" or "id", and cube table fields, select by code; everything else selects by label. Fields starting with "id" or "meta_" get an "Identifiant" column title. Only "id" fields get an integer column type, so the sort and compare treat them as numbers. Multiple selection is allowed. The existing expression comes from p_filtre.Decharger(), and the result goes back through p_filtre.Charger() only when ShowDialog returns true, so cancelling leaves the filter untouched. The owner is set only when m_rrepWindow exists.

I am also adding constants for the dispatcher to share: the date-field prefixes "Date-", "DateTime-" and "Time-", the generic filter delimiters "typ_generique='" and "'", and the ":" suffix that marks a filter waiting for a calendar date. Defining them once keeps the prefix checks and the string building in one place. In the picker window, the translated button and column labels should get real French fallback text instead of Asy.Valeur, so the picker never shows blanks. It also needs category-type filtering for BailleurCat/LocationCat-style tables.

Tests should check several things. The first two columns are renamed whatever their original names are. A failing GetDataReffSet shows the error and does not open the picker. Cancelling does not change the filter. The prefix rules set SelectionLibelle, Titre_Colonne_Code and Type_Colonne_Code as described; for example, "meta_x" gets the identifier title but stays non-integer. A table with a single column opens nothing.